The print tests have no way to seed an offer (Ponuda) in the test database, so printing an offer to PDF goes untested. The offer template's header and footer, which carry the company name, address and MBS registration number, are not checked either. A test should be able to store a realistic offer for an existing partner and article, with one goods line at 25% tax and stored the way NovaPonuda stores it. Then an export test can check that the PDF shows the customer, the article, the gross total, and the template's header and footer.

The shared test data module already has a helper that writes an invoice with one line and a 25% tax row straight into the tables, along with a per-document tax row. Offers have nothing like it. The planned offer PDF test needs rows in Ponude, PonudaArtikli and PonudePorezi. Inserting them by hand in each test would be noisy and would easily drift from what NovaPonuda actually saves. I'll add a sibling helper that takes the id, number, date, partner, article, quantity and price. It computes net as quantity times price and tax as net × 0.25 rounded to 2 places, and writes the three rows with the totals kept consistent: Iznos and Ukupno are net, Sveukupno is net plus tax.

For the line row I copy Sifra, Naziv and NabCijena from Artikli with INSERT … SELECT rather than passing them in. The printed name then matches the article the test set up, such as "Vijak M8", and the row keeps valid columns. Rabat and skonto are zero and Mjera is 0. The rest of the header fields (Odgoda 15, storno, Prolazna, IspisJezik 0) are plain defaults. Whether those are the values NovaPonuda writes still needs a look, and a field the print query filters on, such as storno, matters most.

In the offer test, two of article 1 at 50 should print 125. The test should also find the partner name, the article name, the company name and address from the header and footer, and "MBS: 080000001" when the footer's MBS option is switched on.